When an existing gift (满赠) promotion is opened for editing, the end-date picker shows the stored end date. That date is the day after the last day, so every edit appears to run one day longer than intended. The editor should show the promotion's actual last day.

When frmGiftEdit opens in edit mode (FrmType 2), it copies Model.GiftEndTime straight into TimeSpanGift.dtpEndDate. The stored end is exclusive: it is the day after the last day of the promotion. Because of that, the picker shows one day too many. If the user saves without touching the date, the range probably grows by a day again. That depends on whether the save path adds a day back, and I still need to check it. The fix I want is on the load side. Subtracting one day from GiftEndTime when it goes into dtpEndDate matches how the value is stored, and it does not touch the stored model or any queries that rely on the exclusive end.

The test builds a jxc_s_giftmain that ends on 2026-12-20 and opens the editor with FrmType 2. It then reads the private TimeSpanGift field through Client.Field and asserts that dtpEndDate.Value.Date is 2026-12-19. Comparing only the date part keeps the test unaffected by any time component. Showing the form goes through Dialogs.Answering in case a dialog pops up.